The printed non-conformity report lists its item rows only loosely: a test can find the part code and some descriptive text somewhere in the output, but nothing shows each row as one aligned record. Each row should print as a single pipe-separated line giving the code, description, process, quantity, cause, decision and corrective action, so the printout is readable.

Right now the print test in StatisticheTests gets the report text by joining v.mReport.GetLines() with vbLf. After the header check on progressivo, date and d.Ragione, it only asserts that "Ossidazione non uniforme" and d.CodPn each appear somewhere. That passes even if the fields are scattered over several lines or in the wrong order, so it says nothing about the row layout we want. I'll change the report generation so each detail row is one line with the fields in a fixed order, joined by " | ", the same separator the header line already uses.

The test should then assert the whole line: d.CodPn, "Flangia", "Anodizzazione", 3, an empty column, "Bagno esausto", "Rilavorazione", "Cambio bagno". The empty slot matters. It is probably an optional field that the fixture leaves blank, and it should still print as an empty column so the fields after it stay in their places. The fixture behind d probably has to carry these values, and I need to check that. The later part of the test, where btnRiattiva is clicked and qnt_lavorata is checked, stays as it is.